When cancelling a sale, the operator must type the sale number and its date/time by hand. They should instead be able to pick from the day's sales that have an NF-e, or look up one given sale, newest first, so the wrong sale is not cancelled by mistake.

CancelarVendaSelecao asks for the sale number and the date/time and accepts them only when the user confirms with OK and both are non-empty. It has nothing to offer as choices, so I need a shared read of the day's invoiced sales. The columns are dta_hra_venda, nro_nota, nro_venda, nome_fantasia, cod_consumidor and vlr_venda, newest first. The scope is the store in ProPublicas.sCodLoja and the billing date from drEmpresa("DTA_FATURAMENTO"), formatted with objDATA.DToS. A given sNroVenda narrows the list to one sale. The SQL belongs in ClassComando as SelectNotaEmitidasCHK, next to the other commands. I still need to check there how an empty sNroVenda is handled, since it should mean the whole day.

For the read itself I use ExecuteSQLRead, which opens the connection when it is closed. That avoids repeating the connection check here. I return Nothing on failure, so the caller can tell a failed read apart from an empty day. The oMsg parameter is unused for now. A test should check that an empty date gives an empty table, that a given sale returns only that sale, that the order is newest first, and that a failed connection returns Nothing.